The title tests have their own private routine for getting a new player from the intro cut-scenes to the level map. The hero, shop and reward tests already do the same thing with a shared player helper. The two copies have drifted: they wait different amounts of time between clicks, so a fix to one path won't reach the other. A battle test is coming that also has to start from the level map. There should be one way to reach the main menu, used by every test class, so all of them begin from the same state.

Today each title test starts with OpenLevelMap. It starts the game, clicks BtnSkip on the cut-scenes panel, runs one second, closes the login reward without waiting, presses BtnStart and runs three seconds. The hero tests' file holds a Player class whose ToMainMenu makes the same clicks through Player.Click, which runs one second after every touch. So the hero path also waits after closing the login reward and after pressing Start, before the final three seconds. The title path skips those waits. That is the drift: two routes to the same screen with different pacing.

I could make the title tests call into the hero tests' file. But Player lives next to HeroTests, as if it belonged to that class. The battle tests I'm about to add need ToMainMenu and Click as well. The honest place for it is beside TestWorld, which every test class already depends on. So I move Player there unchanged, with Click, Buy, Text and Active, and take it out of the hero file. The hero tests keep compiling because they only refer to the type by name.

In the title tests I delete OpenLevelMap and call Player.ToMainMenu in its place, including the second call in the power test that re-enters the map after starting a level. The kLevelMap constant stays because the tests still click level and chapter buttons directly. One edge to watch is that ToMainMenu waits a little longer than the old helper. Assertions that the level map and main menu are shown, and the main scene is not, should still hold, since the extra time comes after the login reward is closed and after Start is pressed. Still, the tests that set Power or loop over levels right after arriving should be rerun to confirm that nothing times out or changes state in the two added seconds.

Nothing new is needed to test this refactor itself. The existing title assertions pin down that the shared path lands on the select-level and main-menu panels. The new battle test should play level 1 from that same entry point: press right, wait for the result panel, and check that level 1 is passed and level 2 can be played.